The fixed-assets reports (asset ficha, inventory, depreciation extract) still throw "not implemented". Assets need to record their project, acquisition date and cost. Their depreciation entries must be stored, and projects kept with a description. Without this the asset reports cannot show book values.

The asset entity today has little more than a code and a Descripcion. It has no cost, no date and no link to a project. Nothing models depreciation entries or projects either, so the Activo repository's GetDataSetFichaActivos, GetDataSetInventario and GetDataSetExtracto have nothing to query and just throw. The reports need Activo.Importe, Activo.Fk_proyecto and Fecha, plus a table of amortizations keyed by the asset code. They also need a Proyecto table so the ficha can join on Codigo and show the project's Descripcion.

Fk_proyecto is a nullable-in-practice string and Fecha is DateTime?, because existing assets may lack both. That is why the ficha query uses a LEFT JOIN. Activos_amortizaciones gets a Guid Id. The extract's running sum orders by Fecha and then Id, so two entries on the same day still accumulate in a stable order. In the inventory, an asset with no entries should show zero amortized and a net value equal to its cost. A test should pin that case down, along with the running net value in the extract. The mappings or context and the database schema probably need the new tables registered, which still needs a look.